The code that resets overrides to defaults passes zero to Write_XTU with a redundant explicit decimal cast. The same leftover casts appear across the background overclocking code. They add clutter and make the calls look like they do something special. The calls should read plainly while behaving exactly as they do now.

In SetDefaultRatioVRVoltageToXTU, each override id gets a zero written through Write_XTU with the literal cast to decimal first. The offset loop does the same before its 100 ms pause and DoubleCheck. The value parameter is decimal, and an int literal converts to decimal implicitly, so the cast adds nothing. Dropping it leaves the written value, the isError handling and the log text unchanged. The companion cleanup elsewhere follows the same rule: casts are removed only where the compiler already performs the same conversion.

The one thing I still need to confirm is that Write_XTU has no overload taking int or double. If an int overload exists, a bare 0 would bind to it and change behaviour, and then the cast would have to stay. A test should pin down that both loops still send a decimal zero for every id and that the recorded isError and log output match the current behaviour.